The Long amount fields on the IMP_072 row (NoROLFiscDim, ImpIndirEsPrec, CostiEsPrec, QuoLeaseBk_04, EntiFin99, SterilCoopDim and the VarDimVal slots) expose the signed read through separate get_X functions. Other row classes are being moved to one shape: the plain property plus a read-only form of the same name that takes the negative flag. This row should match, so callers can write X(flag) everywhere. The plain property must still read with the flag off and must still write. The String code slots stay as they are.

Today each Long field in this row class has two members. The first is a read/write property, such as VarDimVal03, whose getter calls GetFieldlong with the flag fixed at False and whose setter calls SetField. The second is a function such as get_VarDimVal03(bolNegative) that makes the same GetFieldlong call but passes the caller's flag through. Both resolve the cell and the column name from the same dtIMP_072 column object. The String code slots, VarDimCodNN, use GetFieldString, take no flag, and have no twin.

The trouble is the naming. In VB a property X already produces an accessor called get_X, so a hand-written function named get_X next to it probably collides with that accessor, or at least sits awkwardly beside it. It also gives callers two different spellings for what is really one field read two ways. The other row classes changing alongside this one move to a single name: the property X plus a parameterised X(bolNegative). Callers written against that shape will only compile against this class if it offers the same form.

I considered folding the flag into the existing property as an Optional parameter. I am not doing that, because the other row classes are removing exactly that pattern from R5CRedEffettivo and N2_CredACEInn. An optional parameter on a read/write property also makes assignment carry an argument that means nothing on write. Two overloads are clearer: the parameterless property stays read/write, and the overload that takes the flag is ReadOnly because the flag only matters when reading. VB wants Overloads on every member of the set once it is used on one, so the existing parameterless properties gain the keyword too. Their bodies stay the same.

The work covers every Long pair in this part of the class: NoROLFiscDim, ImpIndirEsPrec, CostiEsPrec, QuoLeaseBk_04, EntiFin99 and SterilCoopDim, plus VarDimVal01 to 08 and VarDimVal11. The VarDimCod properties keep their plain Public Property form with no Overloads, because they have no twin. The slot numbering quirks stay as they are: there are no 09 or 10 properties, and slot 12 has only a code. The bodies keep the same GetFieldlong calls, so sign handling stays inside GetFieldlong.

Anything that calls get_X on this class, or on ds740_059 and ds740_020, has to change to X(flag). I still need to search the project for those call sites. Reflection or late-bound code that looks up members by the name "get_…" also needs a look. The getter of the new overload probably compiles to a method with that name taking a Boolean, but I should not rely on that. Several doc comments here still talk about "the get_ function" and should be reworded so they do not point at members that no longer exist.

A test should check four things for each converted field. X(False) must return exactly what X returns. X(True) must return what GetFieldlong gives with the flag set, for a negative stored value, a positive one and a null cell. Assigning X must still write through SetField and be visible to both reads. The type must expose no member named get_X other than the property accessor. A compile-level check that row.VarDimVal11(True) resolves, and that row.VarDimVal11 = 5 still binds to the writable overload, would pin down the overload resolution.